The screen-dump helper that prints the active GameObject hierarchy declares a bool result that no caller ever reads, including its own recursive call. This misleads readers into thinking the value matters. The printer should be simplified to a plain procedure, with the output text unchanged.

Print walks a GameObject's active children recursively into a separate buffer, then describes the node itself. If both the description and the children's output are empty, it skips the node. Otherwise it writes the indented name and description, followed by the children's text. It returns true or false to say whether anything was written. The recursive call ignores that value, because emptiness is already detected from below.Length. The top-level caller probably ignores it too, though I still need to check the call site that builds the screen string. If that holds, the bool is dead weight, and I should make the method void with a bare early return.

I prefer dropping the result to wiring the recursion up to use it, since the buffer length already carries the same information. Output stays the same, including the pruning of empty subtrees, where a node with no description and no visible descendants is omitted. A test should check that pruning and the indentation of nested children.